The fixed asset card's delete handler, like other forms' save and delete paths, still calls the error-details dialog by its old product-based name. That dialog now carries the new product name, so these calls must follow it. Otherwise the build breaks and users see no unconfirmed-delete warning.

Today, when the delete in FrmFixedAssetCard.BtnDelete_Click returns a non-empty err, the code calls FrmSilaErrorDetails.ShowOpaqueFailure. It passes the Arabic "could not confirm the outcome, reread the record" text, err, the context string "FrmFixedAssetCard.BtnDelete_Click", Me and MessageBoxIcon.Warning, then returns. The dialog class is probably being renamed to FrmVelratoErrorDetails as part of a product rename. Once that happens, every reference to the old name stops compiling. FrmDocEiada, FrmCompanyCard, FrmHospitalRoom and FrmDoctor need the same update, and I still need to search the project for any other call site.

I am only changing the class name at the call site. The method, its arguments, the warning icon and the early Return all stay as they are. I am not adding a shim under the old name, because it would keep the stale name alive. A test should confirm that the project builds, and that a failed delete still shows the warning dialog with the same message and context string and leaves the inputs untouched.